The shared entity enums carry alias members that exist only so the invoice line window can use alternate names: LkServer, ClientSystem, PosSystem, and Persian. These duplicate values muddy the enums. Callers should use the canonical members instead, so each value has one name.

Right now ENSource has LkServer as an alias of LKService, and EnSystem has ClientSystem and PosSystem as aliases of Client and POS. The comments say they were added only because FrmFactorDetail and its partial files refer to these names. The language enum has the same kind of thing, Persian = Farsi. Because the values are equal, behaviour is identical either way. The aliases still mean two names per value, though, and anything that turns a value back into a name could produce the alias or the canonical name, which is unclear. Rather than keep the aliases, I'll delete them and point every caller at the canonical member.

With the aliases gone, each use has to switch to the canonical member. In FrmFactorDetail that covers GetCustomerBusinessAsync, SetPriceStringAsync and GetPrdInfoAsync. The licence-source check and the CheckActivationAsync argument move to ENSource.LKService, and the FrmShowErrorMessage calls move to LanguageTypes.Farsi. Other references to these names across the project probably exist and still need a search. The build will flag any I miss.

The numeric values stay unchanged, so stored or serialized values are unaffected. A test should confirm that the underlying values of the canonical members still match what the callers pass.